When scores are typed into the Word Recognition data editor, the points get the Reviewed status, and the editor's status choices are Reviewed, Suprathreshold, OffScale and InsufficientLouder. For a word recognition score these statuses make no sense, and the points probably do not survive a save to Noah and a reopen as expected. Entered points should default to Heard, and the offered statuses should be Heard, NoResponse and CouldNotTest. The speech recognition editor's new-point default should also be Heard.

In the word recognition point editor view model, a point created from a typed score is built with Status = AudStatus.Reviewed. Editing the level of a row whose status is null or Invalid also sets it to Reviewed, and the Status getter shows an Invalid WrPoint as Reviewed because Invalid is not in the list. That list, m_statuses, offers Reviewed, Suprathreshold, OffScale and InsufficientLouder. These values look like they belong to a different kind of test. They are probably why a word recognition curve saved through the Noah database does not read back cleanly with a sensible status. The speech recognition view model has the same Reviewed default when it adds a SpeechDataPoint.

The fix is to change the default to Heard everywhere the code picks one for the user. That means the new-point initializer, the level-edit fallback and the Invalid display mapping. I will also replace the offered list with Heard, NoResponse and CouldNotTest. I want the Invalid mapping and the fallback to use the same value, so the shown status is always one of the offered ones. I will update the comments to match. The speech recognition default changes with it for consistency.

A test should drive the data editor with Noah as the database. It adds a Left curve, types scores at two levels, saves, reopens, and asserts that the curve reads back as (level, score, Heard) pairs with no error messages. The test shims will need to support a Noah-backed session. That includes resetting NoahControl's cached availability and disconnecting on teardown, and skipping client creation because the patient comes from Noah.